The scene built for the sun power has no way to hide the sun, so nobody can check how pad navigation treats a covered sun. The sun dragged behind a cover should stay in the pad's navigation while rotate mode is off and leave it while rotate mode is on. The scene needs something that covers the sun so this can be shown and tested.

BuildSun sets up the sun and its ray. It also adds a mirror that turns the ray toward a SunStone reactive element, plus the cursor target for the pad. Nothing in that setup can sit between the sun and the view, so a "covered" sun never occurs. SunSelectable now has a rule for that case: a covered sun stays listed only while it cannot rotate. I want this scene to exercise the rule. A separate test-only fixture is the other choice, but it would drift from the real scene, so I'll put a plain rock in the scene instead. I'll use Block, the same helper that makes SunStone, and place it on mk_iRayLayer. That layer is what the visibility or selection check probably tests against, and I still need to confirm this in CanBeSelected. I'll put the rock at (-5, 3.5, 0), left of the sun in the sky and away from the mirror and stone, so the ray puzzle is unaffected. It needs no component, and the summary comment should now mention the rock.

The pad test should drag the sun onto the SunCover position and assert it lands there within 0.1 on x. With rotate mode off, the SunSelection highlight should stay enabled. After Action1 turns rotate mode on, SunCanRotate should be true and the highlight should be disabled. I also need to check that the sun's drag band reaches x = -5 and y = 3.5, because otherwise the drag can't land on the cover.